Two problems with the PBX group that backs a parallel queue (call strategy 5). Saving the queue rewrites the group's members, so a PBX user that VisualGroups does not know, added to the group directly in the PBX, should survive that save, while members who left the queue are still removed. Also, a logged-in queue member who is in do-not-disturb in the PBX, but whose persistent status in VisualGroups says available, still gets calls through the group. That member should get no deliveries. Both behaviours need tests in the admin queue tests.

The admin queue tests already cover the parallel group. Saving queue 4 with callstrat 5 and two members leaves the "VisualGroups parallel <queue>" group in the PBX state with exactly those two SwyxWare ids as Members. Switching back to callstrat 0 makes the group disappear, which pbx_group_members reports as null. What the tests do not cover is anyone in the group besides the queue's own members, or any member's PBX presence. The helpers cannot express either case. pbx_user writes a user entry with no Status field. user_row cannot pass one through. pbx_group_members reads only the Members array of the group's JSON object.

The first case is a save that wipes foreign members. The sync probably writes the queue's member list as the whole membership, which is too blunt. I want it to add and remove only the users it manages and leave the rest alone. The test creates a bare PBX user with pbx_user and no VisualGroups row. It adds that user to the group through the same client library the product uses: a LibManager logged in as vgadmin, GetGroupEnum, a name filter on the group, a new MembershipEntry, then Update. That way the state changes as a real PBX admin would change it, not by editing the JSON by hand. Then it saves the queue with only sw1. The members must be exactly sw1 and the foreign user. sw2 has to go and the foreign user has to stay. The list is sorted before comparing, because its order is not something I want to pin.

The second case is do-not-disturb. VisualGroups can believe a member is available: in the test the svg_ta_queuewaitingusers row has persistentucstatus 1 and ucloginstatus 1, while the PBX holds the user at status 5, which the test treats as do-not-disturb. The wanted result is that the user is listed in the group's DeliveryDisabled list, not that they are removed from Members. So pbx_group_members gets an optional list name that defaults to "Members", and every existing call keeps working unchanged.

To build that user, pbx_user gets a status parameter that defaults to 0 and is written as "Status" in the user JSON. The out-parameter user_row overload passes it through, again defaulting to 0. The short overload is left alone, so existing tests create users just as before, only now with an explicit status of 0. I still need to check that the PBX fake and the product both read a user entry's Status the same way.

What triggers the refresh is the wallboardtrace page method, called with -1 for queue, strategy and ignore_away and the member's userid. The test sets the wallboardtrace global setting to '0' first, deleting any existing row so the insert cannot collide. It removes that row again in a finally block, so a failing assertion does not leak the setting into other tests. Exactly how the setting gates the page method still needs a look in the product code. The test only assumes that with '0' the call runs the presence pass for that user.

The assertions should pin three things. After the save, Members is exactly the remaining VisualGroups member plus the foreign PBX user. DeliveryDisabled is exactly the do-not-disturb member's SwyxWare id. Going back to callstrat 0 still removes the group. Each test uses its own tag, so the users and queues of parallel tests do not meet in the shared PBX state.